Several test files each define their own copy of a helper that finds a model element by id. They also repeat, inline, the recipe for a variant of hvac.json whose link (element 50) points at another model. New tests for the "4. Прочее" checks on sections.json need that same linking and lookup. The lookup and the linking recipe should be shared test-host helpers, and the existing tests should use them, so each appears once.

In this conditioner-basket test class, the flats test builds its linked model with Host.Variant("hvac.json", m => Element(m, 50)["path"] = Flats). It relies on a private static Element helper at the bottom of the class. The radiator tests carry an identical private Element. The retail-baskets test spells out the same link rewrite with an inline First lookup. The upcoming OtherTests needs both the lookup (to clone window 412) and the link to sections.json. A fourth copy would be the wrong move. I'm putting Element and Linking(model) on Host as public statics, where Variant and Without already live.

In this file I import Host statically, so Linking(Flats) reads naturally, and I drop the private Element. The radiator file gets the same import and loses its copy. Its inline lookup for element 300 becomes Element(m, 300). The retail test switches to Host.Linking. Linking must keep targeting element 50's "path" so behaviour stays identical. The existing assertions on flats and basket positions should pass unchanged and act as the regression check.